Minevel cards are not recognized. Their PKCS#11 tokens report model strings like "cryptoMinevel3.5", with no space before the version. The service expects "cryptoMinevel 3.5", so the models never match. Minevel Starcos and IDPrime tokens should be matched to the right card model again, so that key generation and certificate storage work with them.

The PKCS_Model_Minevel_* constants hold the token model strings that a slot's model is compared against. They then map to internal names such as Model_Minevel_Starcos30 ("minevel_starcos3.0"). Today they read "cryptoMinevel 3.0" through "cryptoMinevel 3.7", each with a space. The token info the module returns has the model with no space, "cryptoMinevel3.5" for the Starcos 3.5. So the lookup probably falls through and the card is reported as unknown. The simplest fix is to make the constants match what the module reports: drop the space in all five, covering Starcos 3.0, 3.2, 3.5 and IDPrime 940/940C. I am not loosening the comparison, such as normalizing whitespace or using a prefix match, because the versions differ only in the last digit, and exact strings keep each model distinct. The Thales "ID Prime MD" constant and the manufacturer names stay the same.

Tests that name the slot as "Minevel S.A./cryptoMinevel 3.5" need the new form. The token-info test should assert the exact model "cryptoMinevel3.5", not a loose prefix. An end-to-end test should check that key generation reports smartcard_model "minevel_starcos3.5", which proves the mapping now resolves.